The size-lookup helper in AppMenuItemDropQuestInfoListItemComponent names its local variables component2 and component3. Those names say nothing about what each one holds, so the fallback chain is hard to read. Give the locals descriptive names without changing any behaviour, and match the same helper in the other menu classes.

The helper tries several sources in turn to get an object's size. The first is a component whose size it casts to Vector2. Next it checks for a BoxCollider2D and returns its size. Then it checks for an aeNGUISpriteExtend and builds a Vector2 from the width and height it reads through the UIWidget cast. If nothing matches, it returns Vector2.zero. The problem is only the names: component2 and component3 hide which type each one is. I'll rename them boxCollider2D and sprite. I'm leaving the first local, component, as it is, and I'm not touching the explicit casts, the null checks or the order of the checks. That keeps the fallback order and the returned values identical.

AppMenuItemIcon and AppMenuEtcListBtnItem have the same pattern, so I'll rename their locals the same way to keep the three readable side by side. Because this is purely a rename, no new test is needed. Any existing test should still see the same sizes for collider-backed and sprite-backed objects, and zero when neither is present.